The template editor keeps the template being edited in session state and rebuilds it only when nothing is there yet. If I open one template, leave by Cancel or simply navigate away, and then open another template (or "<new>"), the editor shows the tabs and roles of the first one. On top of that, the role checkboxes don't reflect the loaded template's roles when the page opens. And when saving throws, the error message appears but the edits are discarded anyway. Each visit should show the template actually requested with its roles, and a failed save should keep the user's work.

Right now the load path checks only whether Session["C_SESSION_TEMPLATE_OBJECT"] is null. For "<new>" it builds a fresh ArticleTemplateXML from the localized main and approve tab names. For an existing id it parses templateInfo.TemplateBody. In both branches it also caches the full column list under SESSION_COLUMNS_ALL. The null-only check is there on purpose, so a round trip to the tab edit page keeps unsaved tabs and roles. But the session entry has no owner. Whatever template was last loaded stays and gets shown for any later CB_TEMPLATE_ID. Delete deletes the template when TemplateID is not -1 and redirects, but never clears the session, so it leaks too.

I want to keep the round-trip behaviour, so clearing the session on every load is out. Instead I'll record which template the session object belongs to, in a new entry C_SESSION_TEMPLATE_ID. It holds -1 for a new template, matching the -1 convention TemplateID already uses, and the real id otherwise. Each branch rebuilds when the object is null or the stored id differs from the requested one, then stores the id alongside. The check uses Equals on the session value against the int. A missing entry compares unequal, so sessions that started before this change also rebuild, which is what I want.

Delete should also clear C_SESSION_TEMPLATE_OBJECT and SESSION_COLUMNS_ALL before redirecting. The id check alone would already cover a later visit to a different template. But without the clear, coming back to the same template after Delete would still show the discarded edits, and Delete should mean discard. The id entry can stay, since a null object forces a rebuild either way.

For roles, the page never pushes the template's roles into the checkboxes on load. I'll call the existing selectRoles with the session template right after the session setup. That is the point where, as the comment before GetTabs notes, the object is known to be present. Whether this runs on postbacks as well, and whether it could overwrite a user's pending checkbox choices, still needs a look at the enclosing block. If CB_TEMPLATE_ID is missing, selectRoles would get a null object just as GetTabs would, so it depends on the same precondition.

For the failed save, SaveTemplate catches every exception and only adds a red module message. The update handler then goes on to clear session state, which the comment says happens even when nothing is saved, and probably leaves the page, so the user loses both the error and the edits. I'll set a page-level saveFailed flag in the catch and return from the update handler right after SaveTemplate when it is set. The session and the form stay intact and the message stays visible. The empty-name path is left as it is.

Tests should check several things:
- Opening template A, then template B (or "<new>"), shows B's tabs and roles.
- Going to the tab edit page and back on the same template keeps unsaved changes.
- Cancel followed by reopening the same template shows the stored version.
- Roles in the template come up checked on first load.
- A forced exception in SaveTemplate leaves the user on the page with the error and edits intact.